Two names in the gift-popup code mislead anyone reading it. The UiMgr setting that turns off all gift and purchase offers is called sb_brinotix, which says nothing about its purpose. It has to be set on the boot prefab and is read in several views. In ShowGiftBox, the list that records which gift types have already been offered is called hadShowGiftIndexs, but it holds gift type numbers, not indices, and the doc comment has to warn about this. Both should be renamed so their meaning is plain, with no change in behaviour.

Right now UiMgr exposes a public bool sb_brinotix under the boot-prefab settings. ShowGiftBox.GetPackageParams clears showGiftsbox when it is set. BuyMonthGiftManager.BeShowBuyMonthGiftBtn, ShowBtUI and WinPopupView all check it to hide or suppress offers. The name tells a reader nothing. In GetGiftAutoShow, hadShowGiftIndexs is compared against giftParams[i][0], which is the gift type. It receives the literals 1 to 4 in the switch cases. So it really stores types, and the summary comment carries the note "holds gift types, not indices" only because the name is wrong.

I'll rename the flag to isBlockGift and the list to hadShowGiftTypes. The local hadShowSameGiftIndex becomes hadShowSameGiftType to match. I'll also trim the doc comment, since it no longer needs to explain the mismatch. The comment still notes that the list must be non-null, and that stays true. I'm not adding a wrapper property or keeping the old names as aliases. Both are plain public fields with a handful of call sites, so a straight rename is cleaner than leaving two names for one thing.

The call sites that must follow are the reads of the flag in BuyMonthGiftManager, ShowBtUI and WinPopupView (two places), plus the Clear calls in RoleGiftPoputView and PetGiftPopupView. Because UiMgr.isBlockGift is a serialized public field set on the boot prefab, renaming it will probably drop the saved value unless the field carries a FormerlySerializedAs attribute or the prefab is re-ticked. That needs a look before this ships, or gift blocking could silently turn off. hadShowGiftTypes is public on a MonoBehaviour too. Any serialized values for it in scenes are probably irrelevant, since the list fills at runtime, but I should confirm it is still initialised somewhere so it isn't null.

Nothing in the logic changes. The panel match, the show-count limit, the one-per-type check, the roll, and the unknown-type default path all stay as they are. A check should confirm three things. With isBlockGift set on the prefab, GetPackageParams still empties showGiftsbox and BeShowBuyMonthGiftBtn returns false. After GetGiftAutoShow returns, say, RolePackage, hadShowGiftTypes contains 1 and a second call skips type 1. The revive-purchase paths in both popup views still clear the list.